Floating damage numbers in the test scene appear but never go away, so they pile up instead of returning to their pool. Also, the character built with a capsule body, which is probably the player, never gets a starting health value. Numbers should vanish after about a second, and health should start at a sensible value.

Right now the floating text prefab gets an Animator with no controller. That means nothing ever plays, and nothing ever fires the "AnimDestroy" callback that probably hands the object back to the pool. I'll give it a one-second "Floating Text" clip with an AnimationEvent at time 1 that calls AnimDestroy, assigned through a RuntimeAnimatorController. This is simpler than adding a timer component, and it keeps the real animation-event path exercised. I still need to check that FloatingTextUI actually exposes AnimDestroy and deactivates the object. The capsule character's Health is added but its Amount and Max are never set. I'll set both to 60, matching how NewEnemy sets hp.Amount and hp.Max. The difficulty choice probably scales this base value, which I still need to check.

Enemy prefabs should also carry a mini health bar. That way the mini-bar test can spawn a real TestEnemy instead of wiring one up by hand. The tests should pin down two things. The summed "12" numbers must exist after 1.2 seconds and be inactive one second later. Starting on the third difficulty must show "40 / 40" with the player no longer invulnerable.